The level timer and saved level-complete times show elapsed time as raw hundredths of a second, so past 59 seconds the middle pair climbs to 60 and beyond instead of rolling into minutes. Both should read as minutes, seconds and hundredths.

Right now the code truncates elapsed time (Time.time minus decreaseTimer) to hundredths, multiplies by 100 and formats the result with "00:00:00". That only splits digits into pairs, so 75.5 seconds becomes 7550 and shows as 00:75:50. To fix it I split the truncated seconds into whole minutes, using Math.Floor of the value over 60, and the remainder modulo 60. The minutes go into the ten-thousands place and the remainder times 100 fills the lower four digits, so the same format string gives MM:SS:hh. I do this in both the live display and SaveTimeWhenLevelComplete, so the saved string still matches the on-screen text.

I leave levelCompleteTimeDouble as plain hundredths, so per-level values still sum correctly. The total on the win screen then has to do the same conversion in hundredths, dividing by 6000. Floating-point modulo can leave tiny errors, but the format rounds to whole units, so that is probably harmless. A test should check that a time just past one minute starts with "01:00:".